The audio-line item UI no longer compiles: it imports SceneWizard as a namespace and reaches the wizard through `global::SceneWizard.SceneWizard`. SceneWizard is now a top-level class with no namespace around it. The file should build again, and loading a clip for a script line should still copy the file and refresh that line's audio.

Today ScriptLineItemUI has `using SceneWizard;` at the top and refers to `Singleton<global::SceneWizard.SceneWizard>.Instance` to start the UpdateAudioClip coroutine. Both forms assume a SceneWizard namespace that contains a SceneWizard class. Now that SceneWizard is a plain global class, neither resolves. A plain `using` directive cannot name a class at all. The companion files point the same way: AutoGenerateTrack switches to `using static SceneWizard;` and `Singleton<SceneWizard>`.

I'll use `using static SceneWizard;`, which probably keeps any nested types of SceneWizard that this file relies on reachable without qualification, as in AutoGenerateTrack. The singleton reference becomes `global::SceneWizard`. I keep `global::` even though the other file writes the name without it, in case something in scope shadows the name. Behaviour stays as it is: the file copy still happens before AudioFilePath is set and the coroutine starts. A test should check that selecting a local file copies it, updates the line's path, shows the file name and switches the button to Loaded.